The hive tests erase a cell by repeating the same five steps in more than one place: hold LeftAlt, point at the cell, click, wait briefly, release LeftAlt. This copy-paste makes the tests harder to read and easy to get wrong when another test needs the eraser. Erasing a cell should be a single, clearly named step in the tests, with exactly the same behaviour as now.

Today the test class has small helpers such as SlotAt and Point, but the eraser gesture is spelled out inline in at least two tests. Both copies erase Hex(2, 0) and are followed by SotaNumber assertions (17/400 in one test, 19/400 in the other). The sequence is always the same: Host.Execute("hold LeftAlt"), Point(p), Host.Execute("click"), Host.Wait(0.1f), Host.Execute("release LeftAlt"). The wait before the release probably matters. If Alt is let go in the same frame as the click, the game might treat it as a normal click. So the helper must keep that exact order and the 0.1f wait, not tidy them away.

I'll add a static Erase(Vector3 p) next to SlotAt and Point, with a short summary comment, and call it at both sites. I'll discard Point's GameObject return, as the inline copies already do. I considered a more general helper that takes a modifier key, but only Alt is used for now, and a named Erase reads better in the tests. This is only a refactor, so the existing assertions on SotaNumber, the HP Dead flags and At(...) stay as they are and serve as the check. If they still pass, the behaviour hasn't changed. No new test is needed.